Intel_Sequential signals, which are little endian with monotone bit counting, come out shifted: their start bit is run through the sawtooth-to-monotone conversion as though they were big endian. A FIBEX cluster treats little endian bits the same under both countings, so these signals must land at the typed start bit.

Right now both layout() and the start-bit normalisation treat MonotoneLSB and MonotoneMSB as "convert with SawMonoConversion" whatever the byte order is. For big endian that is correct, because monotone counting renumbers the bits inside a byte. For little endian it relocates the start bit: the Job 4 theory has to give Intel_Sequential a start bit of 3u to reach payload bit 4, while Intel_Standard uses 4u. I'll make the monotone test depend on isHighLowByteOrder in both places rather than special-case Intel_Sequential, so any little endian monotone counting walks exactly like sawtooth. The class summary needs rewording to say this.

For the test, Intel_Sequential with start 4 should read and write 0x2A5 with its LSB at bit 4, matching Intel_Standard. The Motorola rows stay as they are. The FlexRay self-check test should load a MONOTONE cluster and still report no overlaps. Related to that, the PDU update bit is a frame bit, so it should not count as "outside" the PDU in that report.